The skills tutorial reads the selected agent's skill data through a conversion that quietly yields null when the result is not the expected type. The tutorial's completion check then fails somewhere further on, or not at all. A wrong type should fail at the lookup itself, so such faults are easy to trace.

In the else branch of the skills tutorial, I fetch the selected agent class from the loadout menu and pass it to the skill manager's GetAgentSkillData. I then convert the result with `as SkillManager.AgentData`. If the object is of another type, `as` gives null without complaint, and the error only appears later, when the tutorial compares m_CurrentLevel with m_AvailableSkillPoints. I also need to check whether AgentData is a struct. If it is, `as` is not even valid without a nullable type, and that alone would force this change.

A direct cast fixes both. A type mismatch now throws at the lookup, and it works for a reference type or a value type. I am not adding my own null check, because that would just bring back the quiet failure. One case matters here: a null result still comes through as null if AgentData is a class, but it throws on unboxing if AgentData is a struct. A test should confirm that the completion rule is unchanged. Level 2 with 2 points should keep waiting, and level 2 with 1 point should complete.